When GPS synchronisation is lost, the SYNH entry is logged once. After that, the sync check fails instead of comparing against the last logged state. Repeated polls during an outage should log nothing new, with no error, and a new loss should log again.

Inside the branch that runs when GpsBkvSyncStatusBool is false, the code decides whether to write a new entry by comparing against LastErrorTimeArray[5].LastValue. It does this with bool.Parse. But the value stored in that slot is the string built by the same ternary, either String.Empty or "NT". Neither is a valid boolean, so once LastValue is non-null, bool.Parse throws. Duplicate suppression never works, and the poll that reaches it breaks.

I'll compare strings directly, building the expected value with the same ternary used when creating the LastErrorTime. That way the comparison and the stored value cannot drift apart. I could store "True"/"False" instead, but that would change the text WriteLog probably emits as "NT". In this branch the ternary always yields "NT". Whether another path resets slot 5 to empty on recovery still needs a look. A test should pin that consecutive out-of-sync polls produce one log entry and no exception, and that a loss after the slot changes logs again.